Several test fixtures each carry their own copy of the code that saves a save slot's file from isolated storage before a test and puts it back afterwards. The copies have drifted: some restore paths delete the slot file without checking it exists first. Tests should preserve and restore a player's save slots in one consistent way, including when a slot had no file.

Right now this fixture reads the first slot's file into keptSlot inside PlayFromSave. On teardown it calls store.DeleteFile(slot.fileName) unconditionally and rewrites the bytes only if keptSlot is not null. If the slot had no file and the test never created one, that delete probably throws and masks the real outcome. Another test that works on the last slot has the same unguarded delete. The fixture that clears every slot already guards with FileExists. These are three hand-rolled versions of one read-then-restore routine, and they disagree.

I'll put two static helpers on GameFixture. SlotFile returns the slot's bytes, or null when there is no file. PutSlotFileBack deletes the file only when it exists, then writes the kept bytes only when they are non-null. Each fixture then calls these helpers. In the all-slots fixture, keptSlots will now hold null entries, and GetValueOrDefault gives null for missing keys, so both cases behave alike. In PlayFromSave I can set slotTaken right after the snapshot instead of inside the store's using block. A test should pin down that a slot with no file before the test has no file afterwards, and that an existing slot comes back byte for byte.